The social tests cover too little, and one of them leans on a workaround. The character level-up test makes its own main camera because the test host's lobby scene has none. It only checks gold, level and pieces, not that the level-up effect actually plays. The chat test types the new channel straight into a label, so it never goes through the popup's real input and never checks that a negative channel is refused. Touching another player's chat line to start a whisper is not covered at all. The tests should exercise these as a player would.

Today ManagementSelectAndLevelUp opens the lobby and creates a GameObject tagged MainCamera whenever Camera.main is null. The comment says why: the level-up effect copies that camera's pose, and the host's lobby scene does not build one. The test then checks only the level, the piece count and the gold after the level-up. The host now builds a root main camera for SASceneLobby, the same way it builds one inside the SACamera rig. So the workaround can go, and the test can use the camera the scene really has. That also makes it worth asserting what the effect does. SAUILevelUpFX should be showing, and Camera.main should be null, because the effect plays in place of the lobby's main camera. I read that null as the lobby camera being switched off while the effect runs. How the effect hides it still needs a look, so the assertion checks only the visible result.

The chat test reaches into change.uiLabelInput.text and writes "7". That skips the input the player actually types into, and it skips validation. I am moving the test onto the popup's input, uiInputChannel, and setting its value. I also want a case for the refusal. With "-1", OnClickChangeChannel must leave the popup open and reset the field to "1". After that, "7" goes through as before, and the test waits for channelIndex to become 7. I pin the reset value exactly, because a silent clamp or a close-without-change would both slip past a weaker check.

Whisper-by-touch is the part with no coverage. NGUI routes a click on the chat label to uiLinkLabelOnClick, which works out the touched line from UICamera.lastWorldPosition. Rather than simulate a whole touch, I am writing a small helper, TouchLine. It finds which paragraph of uiTextList holds the given text and puts lastWorldPosition at that line's vertical middle. It measures down from the label's top corner, localCorners[1].y, in steps of fontSize, and then sends "OnClick" to the handler. This leans on lines having a height of fontSize and no wrapping. The test messages are short, so that should hold, but it is the helper's weak spot if spacing ever changes.

Two edge cases matter. First, touching the player's own line ("on seven") must not open the whisper input. Second, touching bob's "hello back" line must open it, with uiLabelWhisperNick set to bob's nick. Then setting uiInputWhisper to "psst" and calling OnSubmitWhisper must deliver a ChannelMsgRecv to bob with that message and Type 3. I am asserting on what the server relays, not on local UI state, so the whole path is proven end to end.

The test comment for J24 needs to describe the channel popup, the refused negative channel, and the whisper on another player's line (not one's own). The camera building lives in the host, and the screen blur coverage now sits in FrameworkTests, so nothing else in this file depends on the removed camera workaround.